This data-source class carries its own private copy of the database read loop. It opens the DbImport3 connection, runs the command, collects each row into an object array, and closes the connection. The same loop already exists in the shared query helper used elsewhere. The copy has to be kept in sync by hand, and its queries skip that helper's SQL debug logging. I want the flag-filtered read and the distinct-values read to go through the common query path, with the flag values still passed as parameters, and results unchanged.

Right now both public reads, the flag-filtered one and Distinct, go through a private Read(sql, params int[] flags). It opens db.conn from DbImport3.getInstance() and builds a SqlCommand. It binds each flag as "@flagN" with AddWithValue, reads every row with GetValues into an object[], and closes the connection in a finally. That is nearly the same as DbTableItemDPP.executeQuery, which also logs the SQL at debug level. The only thing the shared helper lacks is a way to bind parameters, and that is probably why this class kept its own copy.

So I'll give executeQuery an optional params SqlParameter[] argument and call cmd.Parameters.AddRange on it before executing. Existing callers that pass only sql keep compiling, because the params array is just empty. Then I delete the private Read. The flag read builds a List<SqlParameter>, one per flag, named "@flag" + i. The IN clause takes its placeholder names from those same objects, so names and values can't drift apart. Distinct makes a plain executeQuery call. I prefer this to keeping Read as a thin wrapper: a wrapper would still leave a second place that binds parameters. I also assume DbTableItemDPP uses the same connection that Read used. That still needs a look.

Edge cases: an empty flags array still produces "IN ()", just as it does today, and I'm not changing that here. SqlParameter instances can't be attached to two commands, but these are created fresh on each call. A test should confirm that the flag-filtered query returns the same rows as before for one flag and for several flags, and that Distinct results are unchanged.